The utilities SOAP client can still be built from a named endpoint in client configuration, with or without an address override. We want callers to supply an explicit binding and endpoint address instead, so the client's endpoint setup is clear and consistent across the survey controls.

Right now `utilitiesSoapClient` offers five constructors. Three of them take an `endpointConfigurationName`: one on its own, one with a string remote address, and one with an `EndpointAddress`. They pass these straight to the `ClientBase` base. That means a caller can pick an endpoint by name and count on client configuration to fill in the binding. I want to drop those three and keep the parameterless constructor and the one that takes a `Binding` and an `EndpointAddress`. Binding plus address is the shape I want callers to use. I'm leaving the parameterless one alone because other code may rely on it, and I haven't confirmed that it doesn't.

The main risk is callers that still pass a configuration name. They will fail to compile, so I need to search the project for every `new utilitiesSoapClient(` with string arguments and switch each one to an explicit binding and address. A test should build the client from a binding and address and check that an operation round-trips. The new async event-args and message contracts for the survey operations belong with this same client.